Some fauna instructions break the scripts that run them. When the object has no fauna manager, or the predator average comes back as zero, the instruction hands back no task at all. Callers that await or inspect the result then fail instead of moving on. Random wander points also land at the wrong height whenever the terrain object is not at height zero. They come out below or above the visible ground. The instructions should always finish cleanly, wander points should sit on the actual terrain surface, and the tests should lock in both behaviours along with the other no-manager paths.

Right now `InstructionFaunaGetRandomPosition` and `InstructionFaunaGetAveragePredatorsPosition` return `null` from `Run` on their early-exit branches. That happens when no `IFaunaObjectManager` is found and, for the average, when the result is `Vector3.zero`. The main path returns `DefaultResult`. So one instruction yields a real `Task` on success and nothing on the "nothing to do" path. Any caller that awaits the result or checks `IsCompletedSuccessfully` gets a null reference. The existing tests only ever called `Run(...)` and ignored the return value, which is why this went unnoticed.

The fix for the early exits is to return `DefaultResult` there too, the same as the normal path. Returning `Task.CompletedTask` would also work. However, `DefaultResult` is what these instructions already use, so it keeps every branch uniform. Several other fauna and fish instructions probably share this pattern. `InstructionFishGetRandomWaypoint`, `InstructionFishGetFleeWaypoint`, `InstructionFishUpdateSpeed` and `InstructionPredatorAttack` with no target all still need a look for the same bare null return. I'll write the tests so that each of them must produce a completed task.

The height bug is separate. `Terrain.SampleHeight` returns a height relative to the terrain's own transform, not a world height. The random position code assigns it straight to `position.y`. That only matches the ground when the terrain sits at y = 0, which is exactly how the current test scene is built, so `FaunaWandersAroundSpawn` asserts `0f` and passes for the wrong reason. Adding `Terrain.activeTerrain.transform.position.y` to the sample gives the world height. I'm keeping it on the active terrain rather than raycasting down, because the existing comment already makes the active terrain the source of truth for height.

For the tests, I'll raise the active terrain to y = 1.5 in `FaunaWandersAroundSpawn` and expect every sampled point at 1.5. The radius check and the "more than 30 distinct points" check stay as they are. `InstructionsWithoutManagerWriteDefaults` becomes async and awaits each `Run`, so a null task fails the test outright. It also gets a no-manager call to `InstructionFishUpdateSpeed`. The average-predators case, with the deer moved far away, asserts `IsCompletedSuccessfully`. `PredatorAttacks` first runs the attack before the player is moved near the wolf and Step(0.3f) is called, and asserts it completes successfully. `AiOptimizationByDistance` adds a bare object with only `FaunaAiOptimizationObjectInstaller` and activates it, to pin that an object with no fauna manager is left alone without throwing.

The fish movement test also gets one more step. After the fish settles at (0.5, -1, 45.5), I add `Vector3.up` through the driver, step 0.1, and expect y to read 0 with x and z unchanged. That pins how an external position nudge is applied on the next tick. Whatever the driver does with it needs confirming against its current code before I rely on that exact value.

Alongside this, the fish spawner picks a prefab with `new System.Random().Next() % length`. I'll switch it to `UnityEngine.Random.Range(0, length)` so selection goes through Unity's random state like the rest of the fauna code. A full-inventory spear-fishing test in another suite covers a related no-placeholder edge. That one checks that the fish leaves the spear at once, that the attacker can attack again, and that the next fish sits on the spear once there is room.